Three menu-side behaviours go wrong. The menu music only works when its player reference is filled in by hand, and after a track finishes nothing new starts. Pressing the same how-to-play video button twice can leave stacked clones instead of exactly one panel. The language script fails on a screen that has no events object, such as How To Play, so its texts stay untranslated. The music should find its own audio source and keep playing track after track. Any repeat of a video button should show one panel. Translation should work on every screen.

The music player probably depends on a serialized reference, MpPlayer, to reach its AudioSource. It probably starts one looping clip, or one clip with no follow-up. That explains the two faults: silence when the field is empty, and silence after the first clip ends. I want the component to fall back to GetComponent on itself when the field is null, play non-looping, and notice when the source stops so it starts another track. The test clears MpPlayer on the menu's "Müzik" object, waits briefly, and asserts the source is playing and not looping. Then, twice over, it marks the source as stopped, waits a little over two seconds, and asserts playback has resumed. Doing it twice matters, because a one-shot restart would pass a single round.

For the video panels, the existing test already covers Clonela 1 and checks the clone's name and the button tint. The case that probably breaks is calling the same index again while its clone exists. I will call Clonela 2 twice and require that the first child is "Clone2(Clone)" and that the container holds exactly one child. That single check rules out a duplicate and also a leftover Clone1.

Diller probably reaches into an Olaylar component while applying the language, so on a scene without one it throws before any text changes. The guard belongs in Diller itself: translation should not need Olaylar. The test builds a bare Diller on the HowToPlay scene. It has Type 1, a dropdown, one Text, one English and one Turkish string, and an empty PRO array. After a frame it expects "Start". The empty PRO array is a deliberate edge case: the lookup must not index into it. Related marketing fixes are covered by their own tests elsewhere. These three tests only pin down the menu behaviour.